The calibration tools test in EditorsGroupBTests clicks the first entry under the Import Tools menu, assuming it is the tools import. If that menu's entries are reordered or another one is added in front, the test imports the wrong thing and fails, or passes for the wrong reason. The test should click the entry labelled "Tools" wherever it sits.

CalibrationToolsImportedAddedAndEditedAreSaved opens the calibration editor, finds ImportToolsToolStripMenuItem in MenuStrip1 and calls PerformClick on DropDownItems(0). That index is an assumption about menu layout. Nothing in the test checks that index 0 is really the tools import. Any other item placed first would be clicked silently, and the add, edit and save steps that follow would then run on the wrong data. The neighbouring steps already find things by name, such as AddNewToolToolStripMenuItem, FlowUnitCombo and ToolDescription.

The dropdown item's Name would be the natural key to look it up by, but I don't want to depend on what the designer called it. Its visible text is what a user picks. So I cast DropDownItems to ToolStripItem and take the first one whose Text equals "Tools". First throws if no item matches, and I want that: a clear failure is better than clicking something else. The comparison is exact, so it would miss the item if its text gains an accelerator ampersand. That part of the menu definition is worth a quick check.